In-app purchase clicks in the external interface handler still go through an old purchaser object. Real, non-testing purchases (unlock all levels, arrows, bows, coin packs) should reach the in-app purchase manager that actually holds the store SKUs, so that buying works.

Today, when a purchase button is clicked and `isTesting` is false, the handler parses the string index `_InAppID` and passes it to `Purchaser.Instance.BuyProductID`. The store logic now lives in `InAppPurchaseManager`, which holds `allSkus` and talks to `GoogleIAB`. So the click has to reach that manager instead. It now exposes a static `Instance`, set in `Awake`, and `BuyProductID(int)`, which purchases `allSkus[i]`. I keep the same int-index contract so every call site, such as `OnInAppClick("2")` for UnlockAllLevels, stays untouched. I also update the comment that lists the indices, so it names `BuyProductID` rather than the old purchaser.

There are two edge cases. First, `Instance` is only set in `Awake`, so the manager has to exist in the scene before a purchase click, or the call will fail on a null instance. Second, an index past the end of `allSkus` will throw; the `allSkus` ordering probably still needs a look so it matches the documented mapping (arrows 0, bows 1, levels 2, all three 3, coin packs 4 to 9). The testing path that calls `OnReturn` stays as it is. A test should check that each button's index reaches `BuyProductID` with the expected SKU.